The custom shadow setup never gets the light's own shadow map into our shadow texture. Once the light renders its built-in shadow map, `_shadowMap` is left without that depth, so anything that samples it sees stale or empty data. Every time the light renders its shadows, `_shadowMap` should hold that light's raw shadow-map depth. Teardown should leave no leftover hook on the light.

Right now the setup code restores whatever command buffers were already on the light at `LightEvent.AfterShadowMap`. It turns `_CUSTOM_SHADOW_ON` on only when at least one was restored, and then sets `_shadowMap` up as a 2D shadow texture. Nothing ever fills `_shadowMap` from the light's real shadow map, so the depth the light just produced never reaches us. I want a dedicated `_cbCopyShadow` command buffer attached at `AfterShadowMap`. At that point `BuiltinRenderTextureType.CurrentActive` is the light's shadow map, so the buffer first calls `SetShadowSamplingMode(..., ShadowSamplingMode.RawDepth)` so the blit reads plain depth rather than comparison results, then blits into `_shadowMap`. I could append this to one of the restored buffers, but that would mix the copy into buffers I don't own. A separately named buffer is easy to find and easy to remove.

Cleanup has to match. Next to releasing `_cbDrawShadow`, I remove `_cbCopyShadow` from the light and null the field, guarded by a null check so a second teardown does nothing. `_shadowMap` has to be created before this buffer is built. That ordering, and whether `_light` can already be gone at teardown, still need a look. A test should check that `_shadowMap` holds raw depth after a frame. It should also check that repeated enable/disable doesn't keep adding copy buffers to the light.